When the A/D read fails in the ADC sample, the display rows up to the requested channel get overwritten with zeros, so the last good readings are wiped out by values that were never measured. On a failed read, all the rows should keep their previous values. Separately, the two help-menu handlers start Notepad but never release the Process object they create, and that should be fixed too.

After the read, the handler logs the result with Addlog and then fills the hex and decimal boxes row by row. Each row is written only if ch is large enough to reach it. Nothing looks at ret first, so a failed call still copies buf into the rows up to ch. buf still holds the zeros it was created with, so the screen shows zeros as if they had been measured. The simplest fix is to return right after logging when ret is negative. I don't want to wrap every row block in its own check. The log entry still gets written before the return, and rows above ch behave the same as before. The comment needs updating to say a failed read leaves every row untouched. A test should give ret < 0 and ch above 0, then check that every row keeps its earlier text.

In menuItem1_Click and menuItem2_Click, I'll call Dispose on the Process once Start has run. That only frees our handle; Notepad keeps running. The DIO and DAC samples' help-menu handlers get the same change.